When the email notification file name cannot be prepared, the message is silently skipped. No error reaches the sender, so the message is neither sent nor counted as failed, and it disappears from the accounting. A name-generation failure should surface as an error so the caller records that message as failed.

Today PrepareEmailNotificationEmlFileName builds a unique name in the dissemination folder, prefixed with the project ID or with an empty prefix for error notices. If anything throws, it sets emlFileName to an empty string, logs through Log4NetHelper and returns it. According to its summary, SendSmtpEmailNotification treats an empty name as "skip sending and storing, no error". The result is a silent drop: the failure reaches the log but not whatever tallies sent and failed messages.

The smallest fix is to rethrow after logging in the catch block, keeping the existing log call so the diagnostic trace stays. I'd rather not invent a sentinel or add a check in the caller, because an exception already expresses the failure. I also expect the caller probably already counts thrown exceptions as failures, though I should confirm how the exception travels upward. The empty-string assignment becomes dead but harmless. Both XML summaries need updating to describe the new behaviour. A test should force name generation to fail, then assert that the exception propagates, that no send happens, and that the message counts as failed.